Some local names in the contract service are hard to read. The helper that does one pass of date-text preprocessing ends in a bare "I", so the difference between it and the looping wrapper is not obvious. The contract built from each row in the Sparte loop is called `_v`, which looks like a field and says nothing. Related code has similar names: `mandanten1` and `dtosAux`. I want names that say what each thing is. Behaviour must not change at all: date parsing, contract loading, the Mandant filter and depot grouping should work exactly as they do now.

Right now the date preprocessing has two static methods. The outer one calls `preProcessDateI` once and keeps calling it until the output stops changing, so "morgen + 2 Wochen" first becomes "dd.MM.yyyy + 2 Wochen" and then a single date. The inner one holds the actual regex replacements, tried in insertion order. The "I" suffix gives no hint that it is one pass of a fixed-point loop. A reader has to open both methods to see which is which. `preProcessDateOnce` states the difference directly and fits the comment above the loop.

In the Sparte loop, each row from `dtV` is matched to a DTO from `dtos` by `VID`. Rows with no matching DTO are skipped. The matched DTO then gets about forty properties set, has its `VerwandtMit` and `VerwandtVon` lists filled, and is added to `erg`. All of that goes through `_v`. A leading underscore usually marks a field in this kind of code, so `_v` reads as class state when it is really a loop local. `vertrag` is the domain word, the same one the class and the DTO type use, so I'm using it.

I considered restructuring instead of only renaming. The mapping block could become an object initializer or a separate mapping method, and the chain of direct casts could switch to `r.Get` calls with defaults. But that would change behaviour. The comment says the direct casts throw InvalidCastException on DBNull while the `r.Get` calls accept null, and changing that would quietly alter how bad data is handled. This task is only about readability, so every assignment, cast and lookup stays exactly as it is. Only the identifier changes.

Some edge cases to check. The new name `vertrag` must not clash with anything already in scope in that method: a parameter, another local, or a lambda parameter. The lambdas use `v1`, `vm` and `vv`, but I still need to look at the whole method body. The interpolated filter strings, `$"Besitzer = {…Id}"` and `$"Vertraege = {…Id}"`, only change the expression inside the braces, so the generated filter text is the same. The Vorversicherung de-duplication check also only changes the receiver name. Since `preProcessDateI` has no access modifier, it is private to `VertragsService`. But the class is partial, so other parts of it could call it. I need to search the whole project for that name, not just this file, and also check that no other member is already called `preProcessDateOnce`.

The same cleanup applies in the other places. In the query-building part of `VertragsService`, `mandanten1` has no second list next to it, so it becomes `mandanten`. That includes the comment that mentions it, which notes it is formatted straight into the SQL and that an empty list would give "IN ()". That rename must not change the query text. In the depot loader, `dtosAux` holds one DTO per distinct depot before it is copied into `dtos`, so `depots` describes it better. Its uses there are the `FirstOrDefault` lookup, the `Add`, and the final spread into `dtos`, and all of them need to change together.

Because nothing should change in behaviour, tests should pin the current behaviour rather than anything new. For date preprocessing, a chained expression like "morgen + 2 Wochen" should still reduce to one date after the loop, and a null or empty input should come back unchanged. For contract loading, a row with no matching DTO should still be left out of the result. A predecessor contract that already has an explicit link should still appear only once in `VerwandtMit`. For depots, several position rows for one contract should still produce one DTO with all its positions, and a depot with no positions should still have an empty list. A clean build also confirms that no reference to an old name is left behind.